Checking whether a repository is published to a caller fails with a null reference when the repository has no published-principals list, instead of simply reporting it as unpublished. Separately, importing a lock runs its child default locks through the export conversion rather than the import conversion, leaving them inconsistent with the parent.

The published check fetches the principal sequence from getRepositoryPublishedToPrincipals and immediately calls contains(Guid.NULL_GUID) on it. If that lookup returns null, probably for a repository that has no publication record, the call throws. The existing comment already says an unpublished repository denies all access. So the natural outcome is to return false when the sequence is null, before any check against NULL_GUID or the caller's principal IDs. I would rather guard at the call site than change what the lookup returns, because other callers may depend on null meaning "no record".

In the lock import routine, each child default lock is passed to exportLock. The result is then stored through setChildDefaultLock on a lock that came through the import path, so the child ends up converted the wrong way. Calling importLock with the same owner fixes this and keeps the conversion recursive for nested children. Tests should cover two things: a repository with no published list returns false without throwing, and an imported lock's child defaults match what importLock produces directly.